The Adjustment Entry form has no end-to-end test. Nothing checks that a count adjustment and a cost adjustment on the same location save as they should, post into inventory, record the right transactions, close the document and print. The entry forms also give their lines grid the focus after loading or saving, even when the grid has no lines. Under Mono, a DataGrid that takes the focus with no rows tries to edit a row 0 that does not exist and throws. Saving a fresh adjustment header therefore fails before any lines can be entered. That workflow should run cleanly and be covered.

Today the adjustment form calls dgParts.Focus() in several places: after binding the details, in the focus logic when lookPartCode is disabled, and after a save commits. The transfer, receive-PO, return and supplies forms do the same. When a new header has just been saved, the grid has no lines, and sometimes no data source at all. Mono's DataGrid reacts to the focus by starting an edit on row 0 and throws. A test that creates an adjustment from nothing would hit that on its first save, so the form has to be fixed before the test can be written.

I could wrap each Focus call in a try/catch, or check the row count inline at every site. Both approaches scatter the same guard across five forms. Every one of these forms derives from frmStandard, so I'll add a single protected FocusGrid there. It focuses the grid only when DataSource is set and the grid's BindingContext for that source and member reports more than zero rows. Each of those call sites then uses it. The check on Nothing matters as much as the row count. In frmReturnInventory, the grid is focused before its DataSource is reassigned, so the source may be missing at that moment. The helper simply skips the focus then, and the refresh and rebind that follow still run.

The test lives in InventoryJobTests next to the other job tests. I create a location, ADJ-SHOP, and stock two parts in it at a cost of 2.5: ADJ-FILTER with 10 on hand and ADJ-BELT with 40. Driving the form through the toolbar, I save a header for the shop, move to the lines with btnPartInfo, count the filters at 7, and save. Then I add the belts as a cost adjustment by checking rbPartCost and setting the new cost to 3. While it is a cost adjustment, I assert that numNewQuantity is disabled. The whole sequence runs under an "OK" answer, and I expect no message box at all. That is exactly where the empty-grid focus would probably have failed.

Picking a part needs the lookup set and then its validated handler run, since that handler is what fills in the line. I'll add a small shared helper that calls SetLookup and then invokes OnValidated by reflection. This follows the pattern the file already uses for OnValidating. A PartID helper reads the PartID behind an inventory row, because the lookup takes a part ID while Stock returns an inventory ID.

The assertions should pin down the stored data, not just the screen. After saving, AdjustmentDetailTable should hold the belt as a non-quantity adjustment at 40 and 3, and the filter as a quantity adjustment at 7 and 2.5. After going back with btnLocationInfo and posting through cmdSpecial with "Yes", I expect a "posted successfully" message. InventoryMasterTable should then show the filters at 7 and 2.5 and the belts at 40 and 3. The transactions are where the two kinds differ, which makes them the most useful check. The filter's transaction should be -3 at the old cost of 2.5. The belt's should be all 40 at the 0.5 rise in cost.

After posting, the header should read CLOSED, and both the special and delete buttons should be disabled, so it can be neither posted again nor deleted. Finally, printing should list ADJ-BELT and ADJ-FILTER. I filter out the shop's own code, since it shares the ADJ- prefix. The parent form is closed in a Finally block so that a failure doesn't leave the form open for later tests.